The old pickup screen, FrmTakeSheetFlow, is covered by two tests that overlap. One applies a sheet, has 提货申请 show it with the exchange number its print needs, then lists and cancels it. The other applies a second sheet just to check that the listed row carries an exchange sheet number ("THD…") and that cancelling it succeeds. Each extra sheet and form makes the suite slower and harder to read. I want one test that covers the whole flow and keeps the check that the listed sheet number starts with "THD", with no loss of coverage.

OldPickupScreenAppliesListsAndCancels already applies a sheet through FrmTakeSheetFlow. It reads the last row of the list, asserts its stat is "申请成功" and takes its local_sheet_no. It then opens FrmTakeSheetFlowInterface and queries, and later cancels. OldPickupScreenCancelCarriesTheExchangeSheetNumber repeats most of this. It sets the date pickers to today, picks Au99.99, sets the draw type to index 0 and the amount to "1000", clicks btnAdd_Click and expects "提货单已提交". Then it asserts that sheet_no on the last row starts with "THD", picks the row and expects "撤销申请成功！" from btnCancelApply_Click. The only thing it checks that the first test does not is the THD prefix on sheet_no.

So I am moving that one assertion into the first test, right after stat and local_sheet_no are read from the same row index i, and deleting the second test. I update the comment above the first test so it says the listing shows that number and the cancel uses it. Keeping two tests would mean applying two sheets against the shared test state for almost no extra coverage. The other test file is being merged the same way: the warehouse-release minimum-weight checks go into existing tests through a shared helper. This change follows that pattern.

The first test's cancel step is not visible in the lines I am changing, so I still need to confirm it goes through the sheet the listing just showed and expects the same success message. If it does not, the merged test would lose the claim that the cancel carries the exchange number. The new assertion has to read row i before any later query can reorder or refresh the list. After the merge, the test should pin down three things for one row: stat is "申请成功", sheet_no starts with "THD", and that sheet can be cancelled.